In the weapon scripts, the local variable that holds PassifDelegateContainer.Instance is named "midos". The name says nothing about what it holds, and readers have to look up its type to follow the passive-effect hooks on fire, reload and impact. Rename it to something that plainly refers to the passive container, in the base primary weapon and in the laser gun. Behaviour must not change.

In Primary_Weapon, three places fetch PassifDelegateContainer.Instance into a local called midos and then call OnActive_Action on it. One is in the fire path with OnFire_Primary, one in the reload path with OnRealoading, and one in call_OnImpact with OnImpacte, where the result is returned as a TypeEffect array. LaserGun_scrp, which derives from Primary_Weapon, repeats the same pattern in its own reload and fire code. It is unclear what midos means, so I'll name the local passif, which matches the container type.

This is a rename of locals only. I'll leave the container's member names (OnRealoading, OnImpacte) alone, even though they are misspelled. Renaming those would touch the container's public API and probably other callers, which is beyond this task. Each local is scoped to its own method, so there is no risk of clashing with fields or other locals. I still need to search the project for any other midos locals in sibling weapon scripts so the naming stays consistent. There is no behaviour to test. The project compiling and the fire, reload and impact passives still triggering is enough.